The automatic AI-data download cannot be tested today. Its service can only be used as the app-wide instance, and a sync can only be started fire-and-forget. Tests need their own instance and a way to await one sync, so install and reporting behaviour can be checked.

AutoDownloadService has a private constructor, so the shared instance is the only way to reach it. RequestSync hands RunSyncAsync to Task.Run and returns nothing a caller can await. A test built that way would share state with every other test and would have to poll or sleep to know when a tick finished. I'll make the constructor and RunSyncAsync internal, not public. The app keeps using the shared instance and RequestSync, and the test project, which already reaches other internal constructors such as the one on AiDataApiService, can create a fresh instance and await a sync directly. I still need to check that internals are visible to the tests.

The tests should pin several things. A sync that installs new days raises SyncCompleted with the day count and byte count. Only one sync runs at a time, and an overlapping request is dropped rather than queued. The force flag also needs a test, once I have checked in RunSyncAsync what it overrides. Each test should sign out afterwards, because sign-in state is shared across tests.